The quote controller, like the quote line, budget, budget calendar and requisition line controllers, is an ASP.NET Web API 2 controller: it uses Web API routing, `[FromUri]`, `[FromBody]` and `[ResponseType]`. Yet its actions are declared to return `Task<IActionResult>` from ASP.NET Core MVC, and the file pulls in `Microsoft.AspNetCore.Mvc`. The two frameworks don't mix, so these controllers don't build or behave as Web API actions. Every quote endpoint (settings, collection, single quote, post, patch, delete, post message) should be a proper Web API 2 action again, with routes and documented response types unchanged.

The quote controller mixes two frameworks. Its attributes, `[Route]` with route names such as "QuotesV1" and "QuoteV1", `[HttpGet]`, `[HttpPost]`, `[HttpPatch]`, `[HttpDelete]`, `[FromUri]`, `[FromBody]` and `[ResponseType]`, belong to ASP.NET Web API 2. `[ResponseType]` comes from System.Web.Http.Description, and `[FromUri]` exists only in System.Web.Http. But every action is declared as `Task<IActionResult>`, and the file imports `Microsoft.AspNetCore.Mvc` to get that type. Each action body just returns `this.ExecuteAsync<...>(mapper, serviceMethod, input)`. That helper probably lives in the shared Jalnotec.Core.WebApi base controller and probably produces a `Task<IHttpActionResult>`, so the declared return type doesn't match what the body returns. I should confirm that signature before relying on it.

The second problem is the namespace import itself. With both `Microsoft.AspNetCore.Mvc` and System.Web.Http in scope, names like `Route`, `HttpGet`, `HttpPost`, `HttpPatch`, `HttpDelete` and `FromBody` exist in both, so they become ambiguous or resolve to the wrong framework. Even where it compiles, Web API would not recognise Core attributes for routing or binding. The same mistake appears in the quote line, budget, budget calendar and requisition line controllers. In those, `Microsoft.AspNetCore.Mvc`, and in the budget ones also `Microsoft.AspNetCore.Authorization`, need to go. Some of those files need `System.Web.Http` imported explicitly once the Core import is gone. This file probably already imports it higher up, which I should check.

The code suggests two other ways out, and I don't want either. The requisition line controller uses a type alias, `IActionResult = Microsoft.AspNetCore.Mvc.IActionResult`, which only hides the mismatch and keeps a reference to a framework the host doesn't run. The other option is changing `ExecuteAsync` to return Core's `IActionResult`. That would push ASP.NET Core types into the shared base and still not match Web API hosting. So the correct fix is smaller: declare each action as `Task<IHttpActionResult>` and drop the Core import. That leaves the `ExecuteAsync` generic argument lists, mappers and service delegates exactly as they are.

For the quote controller that means seven actions: `GetSettingsAsync`, `GetCollectionAsync`, `GetAsync`, `PostAsync`, `PatchAsync`, `DeleteAsync` and `PostMessageAsync`. Route templates, route names, HTTP verbs and `[ResponseType]` values stay as they are, and so does the existing behaviour noted in the comments. `PatchAsync` doesn't pass the route `quoteId` on. The delete mapper yields no body. Settings pass an empty string to fill the input slot. This task is about types, not those behaviours.

Beyond the files I'm touching, I need to search the project for any other `Microsoft.AspNetCore` usings or `IActionResult` return types in Web API controllers and fix them the same way. Where `Microsoft.AspNetCore.Authorization` was imported, any `[Authorize]` or `[AllowAnonymous]` must now resolve to the System.Web.Http versions. If nothing else needs it, the project's package reference to ASP.NET Core MVC can probably be removed too.

For tests, the minimum is that the project compiles without ambiguous-reference errors. Beyond that, a test should check that each quote route resolves to its action for the right verb, and that `[ResponseType]` still surfaces in API descriptions. A reflection check that every public action on these controllers returns `Task<IHttpActionResult>` would stop this mix of frameworks from coming back.